When a worksheet is saved as an attachment, the attachment holds no content. The converted worksheet HTML never gets stored, and text typed into textareas is not captured in the snapshot. The saved worksheet attachment should hold the live HTML, including the current textarea contents, so it can be reopened as the user left it.

Right now the attachment is built with a DisplayName, FileName, Type of AttachmentType.Worksheet and Created, but no Data. The conversion step runs, and its result is only checked for success, so the snapshot is thrown away. I need to set Data from conversionResult.Data. The injected script also has a problem. For each textarea it copies the live value into a 'value' attribute. That attribute has no effect on textareas, because their serialized content is the text between the tags. So when the document's HTML is read, anything the user typed is lost. Setting textContent to the current value writes it into the markup.

I'll update the comment above the attachment so it no longer says it carries no Data. A test should check that a saved worksheet attachment has non-empty Data, and that text typed into a textarea appears in that HTML.